The settings persistence test sets the seek bar to a round value, 80, and then checks that "SeekBar 80/100" appears after restarting. A round number like that could still show up if the stored value were rounded, snapped to a step or otherwise not kept exactly. The test should use a less convenient value so it shows that the seek bar position survives a restart exactly as set.

The test opens Settings, taps the "1" button and sets the SeekBar found on the screen. It toggles several checkboxes and then runs the program again on the same data directory. There it expects the "2" button label, a "SeekBar N/100" line, four checked CheckBoxes and the kept-on screen. With 80, the check is only as strong as the chance that 80 comes out of the save and load by accident. Multiples of ten, or of twenty, are exactly what a rounding or step-based bug would still produce. I want an odd value with no obvious divisor, so I'm switching to 53. If the value is cut to fewer bits, scaled through a float and truncated, or snapped to a coarser step, the restored position should then differ and the assertion should fail.

Only the value in the "set #… " command and the expected "SeekBar 53/100" text need to change, and they must agree. The sound assertion stays at volume 0.5. I'll leave it alone, because I don't know from here whether the seek bar drives that volume. The rest of the assertions stay as they are. This fits with tightening other tests in the same pass, such as the saved-board and notes checks, so that each one pins down real behaviour instead of values that could pass by coincidence.